Under Mono, picking a different start or end wavelength from its drop-down list does not redraw the spectra graph, so the graph no longer matches the chosen range. Picking a value by hand should redraw the graph. Values set from code should still not trigger a redraw.

Today lstStartWavelength_SelectedIndexChanged and lstEndWavelength_SelectedIndexChanged call RenderSpectraGraph only when their combo box is Focused. That check exists so that selections made from code do not redraw the graph. On Windows, the user's pick gives the combo focus. Under Mono, picking from the drop-down list apparently does not focus the combo, so the user's choice is ignored just as a programmatic one would be. I don't want to drop the guard, because then every selection set from code would redraw the graph.

When the user is choosing, the list is dropped down. I'll accept either state, Focused or DroppedDown, in both handlers, and update the start handler's comment to say why. Code that sets SelectedIndex while the list is closed and the combo is not focused stays silent. A test should show the form, open the list, and pick an index, then check that the graph is redrawn. It should also check that setting the index from code with the list closed does not redraw.